The global exception-handling middleware is hard to read. It stores every caught exception in a variable called `customException`, even when the error is not a custom type. Inside each typed branch it casts the same object a second time instead of using the variable it just cast. In the `CustomInternalException` branch the local variable is named as if it held a `CustomApiException`. The status is also set with a bare `500` while the other branches use `HttpStatusCode`. I want the names and casts cleaned up so readers can trust them. Responses, status codes and Sentry reporting must behave exactly as they do now.

Right now the handler reads `contextFeature.Error` into a local called `customException`. The generic fallback branch also passes that variable to `CatchErrorToSentry`, where the exception can be of any type, so the name misleads. The `CustomApiException` branch casts with `as` into `webapiException` and then casts again with `((CustomApiException)customException).ErrorDescription` to get the message. The `CustomInternalException` branch copies this pattern, including the name `webapiException` for what is really an internal exception. At the top, the default status is the literal `500`, while the other paths use `(int)HttpStatusCode.BadRequest`.

The work is a naming and redundancy pass, not a change in behaviour. I rename the caught error to `exception`. In each branch I read `ErrorDescription` off the already-cast local instead of casting a second time. In the internal branch I rename the local to `internalException` and use it consistently for `CatchErrorToSentry`, `ErrorCode` and `ErrorStackTrace`. I also switch the default status to `(int)HttpStatusCode.InternalServerError`, which is the same value. I could replace the exact `GetType() ==` comparisons with pattern matching. I'm not doing that, because it would let subclasses fall into the typed branches, and the comments say subclasses currently go to the generic branch. That would change behaviour. Since each branch is entered only after an exact type match, the `as` casts cannot return null, so dropping the second cast adds no new null risk.

Nothing outside this middleware has to change for it. A service elsewhere gets a similar rename of a misleading local (`validApiToken` becomes `principal`), but that is independent. I still need to check that nothing else in this file relies on the old local names further down.

Tests should pin the behaviour that must not move. A `CustomApiException` should still map its error code to the HTTP status under the existing rules. A `CustomInternalException` should still produce a 400 status, while the body's `StatusCode` carries its own `ErrorCode`. Any other exception should still produce a 500 with the fixed message outside Development. When there is no exception feature, the response should still be a 500 with an empty body. Stack traces should appear only in Development.